Going live right after a transcoder starts fails at once if its ingest host does not resolve yet, even though the code is meant to wait for the DNS entry to propagate. A failed lookup should be retried until the wait time runs out, only then showing the error.

In the pre-start loop, the code calls Dns.GetHostAddresses(uri.Host) and takes the first address. It keeps looping while sw.ElapsedMilliseconds is below BrivavanAuth.DnsEntryPropagationWaitTime. But when the lookup throws, the catch wraps the exception in a ShowMessageException with the NoRealIP text and breaks. That ends the wait on the first failure. A fresh host that does not resolve yet is the normal case during propagation, so the wait time barely gets used. An empty result array also throws at the index, so it takes the same path.

I will keep storing the error in the catch, but sleep 300 ms and loop instead of breaking, so the lookup is not hammered. Because ex may now hold a stale error from an earlier attempt, the success path must set ex to null before it breaks. If time runs out, ex still holds the same NoRealIP message, so the user sees the same text. The test should check that GetRtmp returns false only after at least DnsEntryPropagationWaitTime has passed, and that the message is unchanged. It should shorten the wait through its environment variable.